Stock photos get mixed up. When two items are stocked with photos that have the same file name, both items end up showing the same picture, because the later upload takes over the earlier one's file. The stock form also stores files that are not images. Separately, typing a price that is not a whole number into the change-price form does not bring that form back. Each item should keep its own photo, non-image uploads should be ignored, and a bad price should show the edit-price form again without saving.

The photo test currently stocks one item and checks that the Dawlance list holds `src="/Images/<photo>"` and that fetching that path returns something. The `AddItem` helper uploads the same three bytes for every photo. So the test cannot tell one item's picture from another's, and it would still pass if two items with the same file name shared one stored file. To catch that, the helper should upload the item's name as the file content. Fetching a photo then returns the name of the item it belongs to, and the test can compare it directly.

The controller is going to prefix each stored file with a fresh unique token, so the test can no longer predict the `src`. Instead, `Site.PhotoOf` finds the `src` in the row of the named item and returns it. Its regex stops at `</tr>` so that it cannot take the image from the next row. The test stocks three items: the original, a second item with the same photo name, and one uploading "notes.txt". The first two must each return their own name. The text file must leave its row with no image, so `PhotoOf` returns null for it. Other tests that match `src="/Images/<photo>"` exactly, such as the slider test, will probably need to match only the `_<photo>` suffix.

For the price, `ChangePrice` currently swallows the parse error in an empty catch. I plan to redirect to `EditPrice` when the item is known. The test posts "seventy" before the valid 75 and expects to land on the edit page, which contains "Edit price of". Because the valid 75 is posted after it, the later assertion on the row, which still expects 75, does not check that nothing was saved by the bad attempt.